In the loading screen coroutine, the variable called progressString holds a number, the rounded-up load percentage, and not a string. The misleading name should be corrected as part of a wider cleanup of misspelled and confusing identifiers, so the code reads accurately. Behaviour must stay the same.

The coroutine starts an async load of gameplayScene. Each frame it computes progress as operation.progress divided by 0.9, clamped to 0..1. It rounds progress * 100 up with Mathf.CeilToInt and stores the result in a float named progressString. That value is formatted into progressTemplate for lblLoadingProgress, and progress drives imgLoadingProgress.fillAmount. The name suggests text, but the variable holds a numeric percent that is only converted to a string at the point of display. I'll rename it to progressPercent.

I'm keeping it a float rather than switching to int. Changing the type could alter what ToString prints, which risks a visible difference, and this work is naming only. Because the variable is local to the coroutine, nothing outside has to change. The other files in this cleanup handle their own renames, such as getMaxPossibleUpgradeLevel and ToggleSfx. A check should confirm that the label still shows the same percent text for a given progress value, for example 0.45 giving 50.